The VMGold MI data-access code is cluttered with conversions that do nothing. Values that are already strings get `.ToString()` called on them when the INSERT statements are built. Values that are already `DateTime` are passed through `Convert.ToDateTime` before being compared. The commission-year calculation wraps an age result in `Convert.ToInt32`. This noise makes the query-building and date-range logic harder to read and review, and it hints at type uncertainty that isn't there. I want these redundant conversions gone so the code says plainly what it does. The generated SQL text, the commission-existence check and the policy-year values must stay exactly as they are.

In the helpers that copy rows into a table, `strValue` is always assigned from a cell's `ToString()`, and `strTableName` is used as a string. Each INSERT is built by concatenating `strTableName.ToString()` and `strValue.ToString()`, which just returns the same string. The `StringBuilder` loop does the same with the table name. In the commission check, `minWefDate` and `maxWefDate` are already cast to `DateTime` from `ExecuteScalar`, yet they are wrapped again in `Convert.ToDateTime` inside `DateTime.Compare`. In the other file, `CalculateAge` probably already returns an `int`, so the `Convert.ToInt32` around it is dead weight. If it doesn't, that line will fail to compile, so it needs checking.

I'm simply dropping the wrappers rather than introducing typed locals or helper methods. The types are already right, and a bigger rework of how these queries are assembled would change far more than this cleanup warrants. I'm keeping `Convert.ToDateTime(masterRow["wefDate"])`, because that value comes out of a `DataRow` as `object` and still needs converting.

The one behavioural edge is null. Calling `.ToString()` on a null string throws, while concatenating a null gives an empty segment. `strValue` comes from `ToString()` in the branches I'm touching, so it shouldn't be null. Whether `strTableName` can ever be null is worth a look at its callers. Everything else should be identical: `Convert.ToDateTime` on a `DateTime` returns the same value, so the `-1` and `1` comparisons against max and min behave as before.

A test should pin down three things:
- The INSERT text produced for a sample table and row is unchanged.
- `isCommExist` is true only for a `wefDate` strictly between the min and max dates and false at either boundary.
- `intCommPoliYear` for a known commencement date matches the prior result.